The topology-scan action that adds a catalogue device and binds it to an already-scanned node does not build. Its calls to the add-device-with-parameter action and to SetProjectNodeInfo use argument labels that do not match the parameters they are meant to set. The build needs to succeed with both flags still passed as false.

Right now the action passes `verbose: false` when it builds clsActionAddDeviceWithParameter. When the action reaches Done, it calls `m_Node.SetProjectNodeInfo(..., force: false)`. C# resolves named arguments by the callee's parameter names. The names these methods probably expose are `hardwareident` and `addchannelflag`, not `verbose` and `force`, so neither call resolves. The `verbose` label may have been carried over from clsActionAddDevice, which does take a `verbose` flag. I should still check both signatures to confirm the exact names before relying on them.

The fix is to relabel each argument with the real parameter name and keep the value false. I could make the arguments positional instead, but the named form documents what each bare false means, so it is worth keeping. The intended behaviour does not change: the new device is still bound to the existing topology node and no new node is created. I should search the rest of the project for other callers that use the old labels. A test should show that the file compiles, and that after Done the node carries NewDevice with no extra channel added and no hardware identification run.